Wireless-mode combination keys show the wrong text: the modifier part is worked out from the ordinary key code, not from the modifier byte the device reports, so a shortcut like Left Shift+A reads wrong. Right Win is also never named. Labels should match what the device actually holds.

In CombinedkeyToText, the wireless branch passes entity.RFNormal_key to SpecilaCodeTotext for the modifier names and then looks the same byte up in KeyCodeIndex.myDictionary for the key. The modifier names therefore come from the key code, and a modifier-only combination (RFNormal_key of 0x00) has no modifier byte to draw on at all. NewMouseEntity carries a USB modifier field but nothing for RF, so I am adding RFSpecial_key beside RFNormal_key. Both wireless paths will pass it to SpecilaCodeTotext, and the key lookup stays on RFNormal_key. Whatever fills the entity from the device probably needs a look so that it sets the new field.

SpecilaCodeTotext checks binary.Substring(1, 1) for Right Alt but never checks position 0. So I am adding a "右Win+" case there, after Right Alt, keeping the existing order. A test should pin down two cases with RFID 0xFD: modifier byte 5 with no key gives "左Ctrl+左Alt", with the trailing plus trimmed, and modifier byte 2 with key 4 gives "左Shift+A".